Several inline comments in the device default properties GUI code begin with references to an internal issue tracker, such as "JIRA#4631:" or "JIRA#3675 :". These ticket numbers mean nothing to someone reading the source without access to that tracker. They clutter the explanations and tie the code to an external system. The comments should keep their explanation of the behaviour and drop the ticket references, so the code reads on its own. This is a comment-only cleanup, and runtime behaviour must stay exactly the same. The same cleanup applies to the other files in the set.

The comments in question sit beside real logic, and each one starts with a ticket reference. One explains why XPS is removed from the format list when cmbScanColor is set to MonochromeIndex; the removal only happens when IsDeviceSupportXpsWithMonochrome() returns false. Two identical comments explain how the fax resolution code tries to reselect the previous item through cmbFaxResolution.ContainsLSItem. One explains why OCR Automatic depends on the format string containing "PDF". The last explains why isOCROn is forced to true in the MultiSetStyle path for property 20101. In every case the prose after the ticket number already carries the meaning. The "JIRA#nnnn" prefix adds nothing for a reader who cannot look the ticket up.

My plan is to remove only the ticket prefix and its separator, which is a colon, a spaced colon, or a dash depending on the comment. I will keep the rest of each sentence word for word. The comments already say why the code does what it does, so I see no reason to rewrite or expand them. Deleting the comments outright would lose useful context, such as the note that OCR text recognition is always enabled on multiload. I will also keep each comment's existing form, including the missing space after "//" in the OCR comments, so that nothing changes except the ticket text.

Because only comments change, nothing about compilation or behaviour should shift. The conditions stay as they are: the High Compression PDF removal, the monochrome XPS check, the fax resolution reselection, and the SetPropertyEnabled(20101, isPDF && isOCROn) call. I still need to search this file for any other ticket references I have missed. The other files in the set need the same search, with the same approach so the style stays consistent.

No new test is needed, since there is no change in behaviour. The useful check is that the project still builds and any existing tests for this GUI still pass. A final search for the "JIRA#" pattern across the touched files should return nothing.